The basic text expression editor can only be opened over a map member's fields. Aviation charting works against tables reached through a data connection, with no layer or table in the map. Those callers need to write and edit expressions over that connection's fields, in a chosen expression engine.

Today BasicExpressionViewModel is built from a MapMember, an expression and a title. Some overloads also take a LabelExpressionEngine, and the view model keeps that engine in a settable property. Nothing lets the view model carry a CIMDataConnection, so a caller holding only a connection and a table has nowhere to say where the fields come from. I am adding a constructor that takes the data connection, expression, title, engine list, chosen engine and editor options. It chains to the existing (MapMember, expression, title) constructor with a null map member, casting the null so the right overload is picked. It then stores the connection in a get-only DataConnection property and sets LabelExpressionEngine. Reusing the existing constructor keeps shared setup in one place.

The new constructor accepts the engine list and the editor flags, but it does not use them yet. That needs a look, and so does every path that reads the MapMember, since it can now be null. Field lookup probably has to go through DataConnection instead, perhaps via the aviation service's GetDatasetFields. A test should build the view model from a connection and check three things: DataConnection is kept, the chosen engine is set, and the expression and title come through without errors from the null map member.